The trapping routine works, but it is hard to read and review. Locals and helpers carry terse or misleading names. One name needs the verbatim escape to compile. One helper is named like the fill record type it sits beside, and another is called "segment" although it only widens a bounding box. The page is also cast to a dictionary where the cast seems unneeded. I want the code to say what it does, so the next person changing the trap logic can follow it. The trapping output must stay byte-for-byte the same.

The trapping pass does two things. It first gathers content streams: the page's merged contents, plus form streams found through the resources. Each stream goes through the parser, which finds filled paths and their colours. Each qualifying fill is then rewritten as a stroked-and-filled copy with an overprinting graphics state. The logic is sound, but the names hide it. The stroke width is `ov`, which reads like "overlap" even though it is twice the overlap. The per-item resources are `res0`, and the rewritten stream text is `@out`, which needs the verbatim escape because `out` is a keyword.

The parser is worse. `Seg` does not record a segment at all. It maps a point through the current CTM and widens minX/minY/maxX/maxY, so it is really a bounds accumulator. `N(i)` parses operand i as a number, or NaN if it is not one. `All(n)` checks that there are exactly n numeric operands. The local function `Fill` records the colour kind and values into the graphics state. It sits right next to `new Fill { ... }`, which builds the fill record type, so one name means two unrelated things in the same method. `Cur()` returns the current colour converted to CMYK with an ok flag, and nothing in the name says so.

I'll rename by meaning. The stroke width becomes `trapWidth`, the per-item resources `itemRes`, and the rewritten text `rewritten`. In the parser, `Seg` becomes `Bounds`, `N` becomes `Num`, `All` becomes `Nums`, `Fill` becomes `SetFill`, and `Cur` becomes `CurrentCmyk`. I considered pulling these helpers out into private static methods instead. But they close over `st`, `operands`, `s` and the bounds variables, so pulling them out would mean threading that state through parameters or a context object. That is a structural change I don't want mixed into a readability pass. Renaming in place keeps the closures and the control flow exactly as they are.

The `((PdfDictionary)page).Elements` casts appear in the gathering step and in `EnsureTrapState`. I'll replace them with `page.Elements`. That is only neutral if PdfPage is a PdfDictionary subtype, so that `Elements` resolves to the same member. The cast compiling is consistent with that, and I expect it holds. I still need to confirm that PdfPage doesn't hide `Elements` with a different member, and that the cast isn't a user-defined conversion. Either would change behaviour.

Every reference has to move with its rename. That includes `Fill("other")` in the fallback branches, the `cs` case that resets to the initial black, and the `sc`/`scn` path. It also includes the `F(trapWidth)` argument in the emitted operator string and the `itemRes ?? res` passed to `EnsureTrapState`. The tuple deconstruction in the foreach loop changes its third element name only, so order and types stay the same. Comments still describe the behaviour accurately, so they stay. Because every renamed helper is local to its method, nothing outside this file should be affected, though a quick search for the old names costs nothing.

For testing, the point to pin down is that output is unchanged. I'd run the trapper on a page with several filled paths. The page should cover gray, rgb, cmyk and an "other" colour space, plus an `f*` fill and a path used as a clip. It should also include a form XObject, a page whose content is an array of streams, and a page without /Resources. The resulting stream bytes and the report counts (Shapes and Trapped) should match what the current code produces. The emitted width should still be twice the overlap, with the 0.05 floor applied before doubling.